When the log passes its entry limit, the full log file is currently deleted and its history is lost. Instead, the full file should be kept as an archived copy in the existing old-logs location, named so that each archive is distinct. Logging should then start over as it does now. This keeps past entries available for troubleshooting.

Today the save path serializes `_logList` to `_logFilePath`. Once `_logList.Logs.Count` exceeds `MaxMessagesInLog`, it calls `File.Delete` on that file and clears the in-memory list. Because the write happens before the check, the file that gets thrown away is the complete one, so the reset happens on the save that pushes the count past the limit. The class already defines `OldLogDirectoryName`, and I will use `_oldLogDirectoryPath`, which this class probably already builds from it. So moving the file into that directory instead of deleting it fits the existing layout better than inventing a new location or a copy-and-delete.

I'll call `Directory.CreateDirectory` first, since it is harmless when the directory already exists. Then I'll move the file under a name made from `_logIdentifier` plus a millisecond timestamp and `.xml`. The milliseconds make a name collision unlikely, but if one happens `File.Move` throws. I still need to check how the surrounding code handles exceptions there. The doc comment on `MaxMessagesInLog` and the inline comment need updating to say the file is moved. A test should check that after the save that crosses the limit, a file with the full contents exists in the old directory, the live file is gone, and the list is empty.